The answer-group type enum for custom fill (2) questions treats "Extra_elementy" and "Poradie_podľa_skupiny" as separate kinds 4 and 5. In a mixed pool they are really the drag and insert kinds under other names. They should share the Drag and Insert values so data and behaviour stay consistent across the whole mixed pool.

At present QuestionAnswerGroupTypesEnum has five distinct members. Each one has an EnumMember and XmlEnum value from "1" to "5", so a mixed pool's groups are stored and compared as types 4 and 5. Code that checks for Drag or Insert does not see those groups, even though they behave as drag and insert. I plan to make Extra_elementy and Poradie_podľa_skupiny aliases equal to Drag and Insert, so existing names keep compiling while the values collapse. I drop their EnumMember and XmlEnum attributes so that only the canonical members define the wire form, and values 2 and 3 are written as "2" and "3". I also reword the summary to say that a mixed pool uses these names for its drag and insert kinds.

Several things still need a look. Any switch with case labels for both an alias and its target becomes a duplicate-case compile error and must be merged. It is unclear whether XmlSerializer tolerates an unattributed member that duplicates another member's value, so I should check that. Stored data containing "4" or "5" will no longer deserialize and probably needs migration. Tests should pin down that Extra_elementy equals Drag, that Poradie_podľa_skupiny equals Insert, and that both serializers emit "3" and "2" for them.